The navigation maze test never checks the minimap arrow that shows players the way to the exit. It only checks distances, the skill result and that no exception appears. A broken or misplaced arrow would go unnoticed. The test should confirm that the arrow is visible and sits on the minimap's edge on the side of the exit. This should hold at the start and again after the player has moved.

Right now the maze test opens "navigation_maze" and asserts the start position and the DistanceToFinish of 11. It then makes two wrong steps, a touch-and-wait, and walks to the finish. Nothing in it looks at NavigationMinimap.Arrow. I want a helper that reads the MinimapArrow and asserts that Arrow3D is activeInHierarchy. It then compares two flattened directions with the y component zeroed: avatar to arrow, and current tile to FinishPosition. The test passes if their normalized vectors are within 0.1 of each other. Comparing directions rather than exact positions keeps the check independent of the minimap's size and the avatar's height. The exit is usually diagonal-ish and the arrow is clamped to an edge, so I'll rely on the normalized direction and keep an eye on whether 0.1 is tight enough on the maze layout.

I call the helper at the start and again after an extra step to (0, 1), so the arrow gets checked from a second tile. This works only if the test scene builds a working minimap. Today the scene builder makes ArrowBounds and RayCatcher as bare objects with no colliders, and the minimap camera has no set height or downward rotation. So the scene setup also has to change: the minimap sits raised above the field with its camera looking straight down. ArrowBounds and RayCatcher become box colliders below it, on the not-touchable layer, so that touches ignore them. The extra step adds one move to the walk, so the step-count-based skill assertion of 2 probably needs a look.